When a person's names are edited, the stored full name (NombreCompleto) in ges_personas does not change. Lists and searches built on it then show or match the old name. Every place that creates or updates a person should keep the full name in step with the four name parts.

This update of ges_personas sets PrimerNombre, SegundoNombre, PrimerApellido and SegundoApellido but never touches NombreCompleto. A rename therefore leaves the full name stale. I want the database to derive the value in the same statement, using CONCAT_WS(' ', ...) over the same four parameters. CONCAT_WS skips NULL arguments, so an absent second name or surname produces no doubled space. An empty string is not NULL, though, and would probably still leave an extra space. I should check how the caller passes missing names.

Building the string in C# would duplicate logic across many callers. The SQL form keeps each statement self-contained. The same fix belongs in the other person inserts and updates, including the prospect update that only edits names. The EsSuperAdmin = 0 filter and the zero-row error path stay unchanged. A test should rename a person and then assert that NombreCompleto matches, including a case with no second name.